When the SQL update queries fail to run, for example because the database cannot be reached, the update still carries on and can report success. The failure should reach the update process and be reported as an error, not an installed update.

ExecuteQuery wraps everything in a try with an empty catch. A failed Open or ExecuteNonQuery is silently swallowed, so the caller cannot tell that the SQL step did nothing. It also never closes the connection or disposes the command, which leaks them on every call. The fix is to drop the catch and let the exception propagate. I am not adding a logging catch that rethrows, because the caller probably already maps exceptions to ErrorHandler.UnknownError; that still needs a look. The connection and command go in using blocks so they are disposed whether the query succeeds or throws.

The test writes a SQL package with one query and a PosGlobal.ini that points at a local server with credentials that should not work. It then runs Update_Process and asserts that the last event is UnknownError and that UpdateInstalled never fires. WritePackages needs a way to put real query files into SQL.zip.